The reference height controller in the main controller no longer builds against the current shared libraries. It still uses old names: the validator's signed-input option, the length value type for the popup unit and delocalisation, the named arguments of AddMeasurement, and the "continue" confirm result. The controller should compile again and behave as before. The user is asked for a distance without a sign, the reference measurement is added quietly and cannot be undone, and only a confirmed continue avoids the missing-reference state. This blocks the whole main controller, since neighbouring controllers are being moved to the same names.

PopupReferenceHeightData resets _ReferenceHeight to zero and builds a CDistanceValidator with ESignedInput.Positive. It opens a CPopupData whose unit label and value type come from EResultValueType.Length, and it turns the user input back into a number with the same Length type. SetReferencePoint adds a CReferenceHeightBuilder through AddMeasurement with updateFeatures: false and recalculate: false. It then checks the confirm result against EResultConfirm.Continue. None of these names exist in the shared types any more, so the file fails to compile. Other controllers in the same namespace already move to the e-prefixed enum members, for example eNo, eCancel and eDistance.

The fix is to map each old name to its current counterpart rather than add aliases or shims. The value type becomes eDistance in all three places: the unit label, the popup type, and GetDelocalizedValue. Using one type keeps the entry and the stored value in the same unit system; mixing types would silently scale the height. The confirm check becomes eContinue, so any other answer still sets eMissingReference and calls NotifyStateChanged.

Two mappings need more care. Positive has no member of the same name, and NoSignedInput is probably the one that keeps a leading sign out of the field. I still need to check whether it also rejects zero or only hides the sign key. For AddMeasurement, the old pair of flags matches p_Undoable: false and p_SuppressNotification: true. The intent is that the temporary builder, which DestroyBuilder removes right after the popup, leaves no undo entry and fires no notifications. I should confirm the new overload does not still trigger a recalculation that the old recalculate: false prevented.

The main controller now queues PopupReferenceHeightData when the state is eMissingReference, so the retry loop depends on that state being set correctly. A test should check that a valid popup entry is stored in internal units through eDistance, and that the state becomes eWaitingForReferenceMeasurement. It should also check that any confirm result other than eContinue leaves the state at eMissingReference, and that the builder adds no undo step.